IGBT temperature readings in the service tool's data table are blanked to "---" far too early. The values are shown in °F, but the plausibility cutoff behaves as if they were in °C, so normal hot-running readings above 200°F disappear from the display. Only readings beyond about 200°C should be treated as invalid, and this should behave the same on every screen that shows these temperatures.

In the background worker, columns 23 and 24 of `Module1.DataTextFileTable` are filled from the raw words in columns 45 and 46. A raw value of 32768 or more is treated as negative by subtracting 65536, then scaled by 0.18 and offset by 32, which gives tenths of °C converted to whole °F. The result is then read back with `GetValueFromText`, and if its absolute value exceeds 200 it is replaced with "---". The cause is a unit mismatch: 200 is a °C limit applied to a °F number, so anything above roughly 93°C gets hidden. I am changing the limit to 392, which is 200°C expressed in °F, rather than converting the displayed value back to °C before comparing. That keeps the check in the same unit as the text being parsed.

The same check appears in several other forms and handlers, some on columns 20 and 21 with a "°F" suffix, so each copy needs the same value. The comparison is strict and runs on the rounded, formatted text. A test should confirm that a raw 2000 (exactly 392°F) is kept, that a raw value high enough to round above 392°F (such as 2003, which formats as 393) is blanked, and that a reading around 250°F now displays. It should also cover a negative raw word just past 32768.